Under Mono, a popup opened from a mouse press in its caller, such as clicking the Munkaszerződés tab in Személytörzs, does not get the first click. That click goes to the caller and brings the caller in front of the popup. The popup should get the mouse while it waits, so that clicking into it works the first time.

The waiting loop runs while `!IsDisposed && Visible`. Before it starts, it only installs `BillentyuElofeldolgozo` when `monoBetuMeret` has a value. Nothing touches mouse capture. Under Mono's X11 driver, the caller's TabControl probably still holds the grab from the mouse press that opened the popup. The popup then waits inside that same press handler, so the grab is never released, and the first click into the popup goes to the tab control. I can force the grab over by setting `Capture = true` on the form and then `Capture = false` right away, which leaves nobody holding the mouse. I only do this when `Visible`; otherwise the loop won't run and there is nothing to take. I don't limit it to `monoBetuMeret.HasValue` the way the filter is limited, because the test calls the method without arguments.

The test shows a caller form holding a TabControl with `Capture = true`, shows the popup, and runs `VarAmigKeszenlesz`. A timer reads Mono's grab window through XplatUI.GrabInfo and then closes the popup. The test asserts that the grab no longer belongs to the tab control.